The sample's main menu opens each test screen (SCADA, I/O card, board control, PWM CH1 and CH2) as a modal dialog, but the closed forms are never released. Opening screens repeatedly leaves their window handles and resources hanging until garbage collection. Each screen should be cleaned up as soon as it closes.

Each button handler in the menu form creates a new form (FormScada, FormIoCard, FormBoardControl, FormPwmTest with 0 or 1) and calls ShowDialog on it. A form shown modally is not disposed when the user closes it. Closing only hides it, so its handle and any resources it holds stay around until the finalizer runs. A user who opens screens back to back piles these up. Any board or port handles that FormBoardControl or FormPwmTest hold probably follow the same lifetime, though I still need to check how those forms release them.

The smallest fix is to call Dispose right after ShowDialog returns in all five handlers. A using block would also work and would hold up if ShowDialog threw. I'd rather keep the explicit call to match the plain style of the existing code. Nothing reads dialog results or fields after the form closes, so disposing right away is fine. To test it, I'd open and close each screen and check that IsDisposed is true afterward, and that opening the screen again still works.